Reading a login account from a received network message does not give back what the sender wrote. A message that carries a login account after other fields does not decode to the original account number, so any handler that needs the account from the wire gets a wrong value. The round trip (write an account on one side, read the same number on the other, with the rest of the message still parsed correctly) should work and should be covered by the existing network round-trip test so it cannot quietly break again.

ReadLoginAccount in NetInterface creates a UInt64 and passes it to NetPacketMessage.Send.Serializer.Serialize. Every other reader works on the receive side, but this one uses the send serializer. So it never takes bytes from the incoming packet. The value it returns is not the one that was sent, and the receive position is not moved past the account. Any field read after it, and IsReceiveEnd, would then be wrong too. The fix is to point it at NetPacketMessage.Receive.Serializer, like the other Read methods, rather than adding any special handling around the call.

The current round-trip test never calls AppendLoginAccount or ReadLoginAccount, which is why this went unnoticed. I am extending the message-8 case instead of writing a new test. The sender appends "12345678901" after the float, and the handler reads it back after ReadFloat. The expected string becomes "4 -5 wörld 1.5 12345678901 True". That value is too big for 32 bits, so it checks that the full 64-bit width survives. The trailing True from IsReceiveEnd checks that the reader consumed exactly the bytes the writer produced. The first message and the clip message stay as they are, so their expectations do not change.

AppendLoginAccount takes a string, so it probably parses it into a number somewhere. Separately, StringUtility.ToUInt looks at p[ipos + 1] to detect a 0x prefix without checking it against iEnd, so an input like "0" with length 1 reads past the range. I am guarding that index and adding a ParsingTests case expecting ToUInt("0", 0, 1) to return 0.